Two receive-side problems need fixing. First, a long frame whose body arrives over several reads is lost. Once more than 1024 bytes are waiting without a complete frame, the buffered data is halved, and the frame's own header goes with it. Long frames must survive being split, while a stream with no header at all must still be cut down so the buffer cannot grow without limit. Second, `SingleCab58.ReadByteVal` reports success on a seven-byte value frame whose sum or XOR check is wrong. Callers trust the return value, so bad values get through.

In the frame reader, when no complete frame is present, the branch that keeps the tail halves it (`nPos += nTotal / 2`) while `nTotal >= 1024`. It does this whether or not a header is sitting in that tail. A frame with a 1100-byte body, first delivered as 1050 bytes, is therefore chopped before the rest arrives. I'll make the halving apply only while `FindHeader` finds no header from `nPos`, so a frame still arriving is kept whole. That means the kept tail can now exceed `_PduBuf`. I'd rather resize the buffer when `nTotal` is larger than stop guarding on length, since a hard cap would just bring the truncation back. Garbage still gets halved, because those tails have no header.

`ReadByteVal` has two overloads. Today a sum or XOR mismatch only sets `BakStr`, and the method returns true with `BakVal` filled. The overload that takes the action as a string also carries on when `Byte.TryParse` fails, leaving byte 2 at 0. I'll return false at each of those points, with `BakVal` left at -1. Any caller that checked `BakStr` instead of the return value should probably still be looked at, but returning false is the only signal that cannot be ignored by accident. Separately, `Str16ToHexByte` pads an odd-length string with a space and then passes that space to `Convert.ToByte`. Trimming each pair makes a lone last digit a byte of its own.

The tests should pin down these cases. A 1100-byte-body frame split at 1050 bytes yields no frame after the first read and exactly one frame of length 1100 after the second. Then 3000 header-less bytes followed by a normal frame still yield that frame. For the value frame, a correctly checked frame gives 300 and a bumped sum byte gives false with -1. Note that the check covers the action with its hex digits swapped, so 0x14 is checked as 0x41. With the string overload, "65" is accepted and "66" is refused. Each call gets a cloned array, because byte 2 is overwritten.